The turntable roll flow in the mode-and-collection test covers only the roll that yields a collection item. Rewards that pay out coins, magic coins or a board are never checked. Rolls landing on those items should be exercised, and the resulting balances and counts asserted, so that regressions in reward granting are caught.

The test already rolls the turntable once, checks that go_Reward is gone, and confirms that collection item 1005 has a count of 1. It then rolls again and expects the tips panel that appears when rolls run out. Nothing in between verifies the other reward kinds. I plan to set StaticData.turntableCount to 3 and loop over item IDs 1, 6 and 8. For each one I zero every TurntableInfoList weight except that item's, which makes each roll deterministic. Each roll is a click on button_Roll, a wait of 6.1 (probably longer than the spin animation), and a click on button_CloseReward.

After the loop I assert 220 total coins, 205 magic coins and a boardCount of 1. I take these figures as what the configured rewards for those IDs should produce, and they still need a check against the reward data. Three rolls spend the count I set, so the existing closing roll should still reach go_Tips. Forcing weights is more reliable than seeding randomness, though it does change SettingsManager state shared by later code in the same test.